When loading a student's classes fails and the "Server unavailable" popup appears, only Retry is covered today. Choosing "Go back" on that popup has to be exercised too. It should return the user to the login screen without any exception in the log. The follow-up "Some data could not be loaded" popup should close cleanly. After that, signing in again and retrying should still load the classes normally. This matters because Go back is a real path users take, and it currently goes untested.

The current test fails the "groups" route four times, signs in as anna, and waits for the Server unavailable popup showing "buttonTexts0: Retry". It then clicks Retry and checks that the class proxy logs Loaded. Nothing exercises the popup's Go back button. When the load is aborted, the loading coroutine still calls WebServicesProxy.ResetHeaders after the manifest step, even though loading was abandoned. I make that call conditional on !abortLoading, so an aborted load stops touching headers. The test should catch the case where Go back throws or leaves the app stuck.

I keep one test and loop over two buttons, first buttons2 and then buttons0. Each pass re-arms FailRoute("groups", 4) and signs in again, so the second pass also proves that signing in again after going back works. The wait condition now looks for "buttonTexts2: Go back", which both passes need.

After Go back I assert three things. The location reaches ViewLogin, and no log line starts with "Exception". Then the class proxy's own "Some data could not be loaded" popup appears, and its Go back (buttons0) aborts the load, leaving ViewLogin with no "== ViewError" showing. The second pass clicks Retry and keeps the existing checks for closePopupButton and the ClassProxy Loaded log line. The 900f wait stays, because the last try is held back until a token refresh that happens five real seconds after sign-in.